When the boss dies, its explosion goes off on the hero instead of on the boss, so the game-clear cutscene shows the blast in the wrong place. The explosion should appear on the dying boss and stay with it. The enemy tests should also confirm that the white bird's dodge really circles the hero on both sides over time, not just that it moves at the right speed.

Right now GameClearDirectionState turns the boss to face the last hit, then spawns "BombParticle" at the hero's position raised by 0.15 and parents it to the hero. That is plainly the wrong object. I'll keep the same offset and pooled spawn but use the boss's position and parent the effect to the boss. In the boss-death test, right after checking that dieCutscene is active, I'll assert that some transform under the boss has a name starting with "BombParticle" and that none under the hero does. I use StartsWith because the pool probably renames its instances. I include inactive children so an effect that has already been disabled still counts.

In the white-bird test I already track the fastest speed over 100 steps. I'll also collect the sign of the vertical part of the cross product between the hero direction and the bird's velocity, which tells me which side it is circling on. The test then expects exactly two distinct signs. I only sample when the speed is above 1. Near-zero velocities give a meaningless sign, and Mathf.Sign returns 1 for zero, which would add a false side.